The admin area has no orders list. Nothing lets an admin browse the orders, and there is no edit page for changing an order's status or tracking number. An admin who wants to update an order has to know its details URL. What's wanted is an orders list at /Admin/Orders that links to each order, and an edit page for each order. The edit page should show the current status and tracking number and post them to the existing status update. An unknown order id should give a 404.

Today OrdersController only serves Details and the UpdateStatus form that push notifications link to, so /Admin/Orders has nothing behind it. I'll add an Index action backed by GetAllOrdersAsync and an Edit action that loads the order with GetOrderByIdAsync and returns NotFound when it is missing, the same way Details is probably handled. The edit view should post to the existing UpdateStatus action rather than a new save endpoint. That keeps a single write path, which already records the sale, deducts stock and notifies the customer.

The test I'm adding pins down several things. The list links to /Admin/Orders/Details/{id} for every seeded order. The edit form's action is /Admin/Orders/UpdateStatus/{id}. The status dropdown pre-selects the current status, rendered as option value 7 for Shipped. The tracking number is prefilled. A random Guid returns 404. The test uses the plain ShopFactory and its seeded data, which needs at least one Shipped order. It also relies on the views being created alongside the controller actions.